The VD distribution form (FormRepartoVDCode) no longer builds. Its grid setup refers to cell types that the shared WinDataGrid does not offer: a label type, a numeric type and a choice-list type. The form should use the cell types the grid does offer and behave as it did before. Visador stays read-only. Porcentaje, porcentajeRecurso and MaximoPesoDiario stay editable. The yes/no columns and DelegacionPreferencia stay dropdowns bound to their lookup tables. Other grid forms are being brought in line with the same set of cell types, and this form must not block the build.

Right now the grid setup in FormRepartoVDCode sets cell types as follows. Visador gets `CellTypes.Label`. Porcentaje, porcentajeRecurso and MaximoPesoDiario get `CellTypes.Numeric`. Inside the column loop, AntecedentesVD, AntecedentesVF, EntraEnReparto, VisibleWeb and DelegacionPreferencia get `CellTypes.ChoiceList`. For those dropdown columns, the code then sets DataSource and DisplayMember on `Binder.InternalColumns(iColIndex).StyleInfo`, using dsVisadorVD or dsVisadorVF. The member names Label, Numeric and ChoiceList do not line up with the `WinDataGrid.CellTypes` members the other forms are moving to, which are `Static`, `TextBox`, `ComboBox` and `MonthCalendar`.

The fix is to map each old name to the member with the matching role. Label becomes `Static` for the read-only Visador column. Numeric becomes `TextBox` for the three editable number columns. ChoiceList becomes `ComboBox` for the lookup columns. I could add alias members to the enum instead, but every other form is switching to the real names. Aliases would leave two spellings for the same thing. So I only touch the cell-type arguments. The hidden-column calls, the DataSource and DisplayMember binding, and the loop stay as they are.

The one behavioural risk is Numeric turning into TextBox. A plain text box may not restrict input to digits the way a numeric cell type might. I expect the binder to reject non-numeric text when the edit is committed, since the bound DataTable columns are probably numeric. I still need to check that, and check how the error shows up to the user. For the combo columns, the comment says the yes/no columns must keep Int32 values, and DelegacionPreferencia is stored by its Id. So I need to confirm that `ComboBox` stores the value member rather than the displayed text, just as the choice list did.

A test should open the form and check these points. Visador cannot be edited. The three number columns accept and save numeric values. The yes/no columns and DelegacionPreferencia show the "Valor" text but save their underlying Int32 or Id values. Hidden helper columns such as the ones after EntraEnReparto and MaximoPesoDiario stay hidden.